When a user's permission value is assigned more than once, the auth label text keeps the old labels and adds the new ones after them. The result is a wrong, growing permission description. Each assignment should produce only the labels for the current value, so the displayed permissions match what the user actually has.

The setter turns the value into a 16-character binary string, pads it, and reverses it so that index 0 is the lowest bit. For 65535 it sets authstr to "管理员" outright. For any other value it builds the label with += on each set bit, such as "查看" for bit 0, but it never clears authstr first. The first assignment on a fresh object works, because authstr starts out null. A second assignment adds its labels after the first set, for example "查看 控制查看 编辑". The 65535 branch already replaces the text, so only the else branch needs fixing.

Resetting authstr to null at the start of the else branch is the smallest fix that matches how the code already works. String concatenation with null gives an empty string, so the later += steps behave exactly as they do on a fresh object. The comment that says labels are appended has to change to say each assignment replaces them. A test should assign 3 and then 5 and check that only the labels for 5 remain. It should also go from 65535 to another value and back, and check that value 0 leaves authstr null.